The carbon stock change worksheets (3B1_3 and its siblings) keep their stored rows for an inventory even when those rows are no longer valid, for example when land-use transitions change. Users need a way to clear a worksheet's data for an inventory so the next fill rebuilds only the valid transitions.

Today ws3B1_3 implements AWorksheetExt and ICarbonStockChange, and nothing in the class discards what is stored in worksheet_3B1_3 for an inventory. Rows built from an earlier set of transitions therefore stay in place, and the fill step probably only adds or updates rows, so stale transitions are never removed. The fix I want is a delete scoped to the inventory id, the current country code and the IPCC code, run through the existing CmdExecutor and SqlParams.Command with CmdFactory. After that, the normal fill recreates only what is valid. That is simpler than trying to pick out and remove individual invalid rows.

I expose this through IDataResetable so callers can treat every resettable worksheet the same way. The same method goes into the sibling worksheets, each pointing at its own table. The caller that triggers the reset still needs a look. A test should check that the delete removes only rows matching all three keys and that a refill afterwards produces exactly the valid transitions.